DoesRecordExist on the TORVOTRAIncident table, and on the other generated table classes, reports true when the lookup returns null for a missing key without throwing. Callers then treat absent records as present. A missing record should report false, consistently across all tables.

Right now DoesRecordExist starts with exists set to true and calls GetRecord(kv, false) only to see whether it throws. Any exception flips the result to false. A null return leaves it true, so "absent" depends entirely on how GetRecordData signals a missing key, and the existing comment already admits that a null would still count as existing. The fix is to assign the result of comparing GetRecord's return against null, and to keep the catch as it is. I'm not tightening the catch to tell "not found" apart from connection failures, because every sibling table has the same broad catch and that is a separate behaviour change.

The same pattern repeats across the other table classes, so each one gets the identical edit and a comment update so the comments match. A test should pin down three cases: a null return gives false, a thrown exception gives false, and a real record gives true.